The flame-copying helper in the items code uses names that mislead. Its item parameter is called `sepulcral`, as if it worked only for the Sepulcral line, yet it copies the black FrostFire flames and ember onto any item it gets. The local holding the FrostFire source name is called `pren`, which tells the reader nothing. A comment in the particle loop says "first item handled" where the code means the first particle system. Please make these names and comments say what the code does, so later readers don't misjudge its scope. Behaviour must not change.

`Copia` takes an ObjectDB, a target GameObject, a base item name and an optional ember colour. It stores the colour in the shared static `CorDaBrasa`, calls `CopiaComCor`, and resets the colour in a finally block. `CopiaComCor` works out the FrostFire prefab name. For names ending in "_Dual" it puts "_FrostFire" before that suffix; otherwise it appends `Sufixo`. It returns 0 if that prefab is missing or if `Tem` reports that the target already has flames. It then clones each child onto the same relative path under the target, warning and skipping when `Find` returns null. Nothing in these methods depends on the target being a Sepulcral piece. Only the parameter name `sepulcral` suggests it does. Probably it was first written for that line and later reused. `pren` is just an unclear abbreviation.

I'm renaming the parameter to `item` in both methods and renaming `pren` to `nomeFogogelo`. That matches the existing local `fogogelo`, which holds the prefab found under that name. I'm also fixing the comment above `_logouCd = true` to say it marks the first particle system, not the first item. The flag is set inside the per-system work, so "item" was wrong there.

I considered splitting `Copia` by line or adding a type check, but that would change behaviour for no gain. The method is generic, so the names should say so. The warning text changes only in which variable feeds the interpolation. It still prints the same object's `name`, so log output stays the same. The `CorDaBrasa` reset, the `_Dual` substring of length 5, and the early return are untouched.

Callers pass arguments by position, probably, so renaming the parameters shouldn't break them. I still need to grep for named-argument calls using `sepulcral:`, since those would fail to compile. Tests should show the result is unchanged: a plain base item and a "_Dual" base item both resolve to the right FrostFire prefab, a second call returns 0, and `CorDaBrasa` is null afterwards even when copying throws.